In RetireSkillItem.ReceiveSettings, the two star rows are held in locals named `stars` and `stars2`. The names don't say which row is the before level and which is the after level. Rename them so each name states its row, without changing behaviour.

ReceiveSettings sets the label from type.SkillText(). It then creates two star rows with GenerateStars, one at beforeSkillPos and one at afterSkillPos. Each row gets its level through ReceiveSettings, with false as the second argument. The first local is called `stars` and the second `stars2`. A reader has to follow the positions back to see that `stars` is the before row and `stars2` the after row. The comment already says the rows differ only in level, so names tied to that difference are the natural fix.

I'll rename them to `beforeStars` and `afterStars`, to match beforeSkillPos/afterSkillPos and beforeLevel/afterLevel. I considered pulling the two repeated calls into a helper, but with only two rows that adds indirection for little gain. Both locals live only inside this method, so nothing else needs to change. The calls, their order and their arguments stay the same, so behaviour is unchanged and no new test is needed. An existing check that each row shows its own level would still apply.